When several bought animals are waiting to be placed and the player cancels one placement, the wrong animal disappears: the most recently added animal is removed instead of the one whose placement UI was cancelled. Cancelling should remove exactly the animal that placement belonged to and leave the others and their placement UIs intact.

In the loop over m_lpAnimal, once DeleteDisposeUI(eType) returns true for entry i, the code removes the animal UI, destroys the info icon and game object, and drops the list entry, always picking GetSelectAnimalInfo(m_lpAnimal.Count - 1). The comment assumes the animal being cancelled is always the one AddAnimal just appended. That only holds when a single animal is waiting. With two pending, cancelling the first one's placement tears down the last animal, which may still have an open placement UI, and leaves entry i behind.

The fix is to use i throughout, since i is the entry whose DeleteDisposeUI just answered true. I also update the comment so it no longer claims the removed animal is the last one. Only the first open placement UI is still handled per call, so the list does not shift under the loop mid-iteration. The test should buy two of the same animal, cancel once, and assert the last remaining herd entry is the second purchase with its placement UI still present.